GameManager has small bits of noise that make routine reading harder. One analytics call spells out a full namespace qualifier. Another wraps its argument in parentheses that do nothing. The player-data snapshot method builds a temporary variable only to return it on the next line. The same kind of tidying is under way in other scripts. I want these spots made plain and direct, with behaviour, reported values and snapshot contents left exactly as they are.

SendAllPlayerProperty reports gold as "coin_hold". It narrows the ulong PlayerGolde to int through System.Math.Min, clamped at int.MaxValue. The "offline_rate" call wraps Offline_Gold_Property in an extra pair of parentheses that has no effect. The snapshot method assigns a field-by-field PlayerData initializer to _tempData and then returns it. None of this is wrong. It is just heavier to read than it needs to be, and the same pattern is being cleaned up elsewhere: redundant parentheses, locals used only once, and verbose casts.

I will drop the System. prefix and call Math.Min, remove the stray parentheses, and return the object initializer directly. The min-then-cast logic and its clamp stay exactly as they are. The snapshot is still a fresh copy of each field, so later changes to _PlayerData do not leak into it, which the existing comment relies on. The one risk is the bare Math. It compiles only if the file already imports System. I need to check the using directives and add the import if it is missing, rather than fall back to UnityEngine's Mathf, which has no overload for ulong. A test would only need to confirm that the reported property values and the snapshot fields match what they were before, including a gold value above int.MaxValue still being reported as int.MaxValue.